The demo PowerWizard channel class holds on to its owner object in a field that nothing reads. That keeps the owner referenced for as long as the channel lives. It also triggers an unused-field warning and muddies what the class depends on. Remove this unnecessary retention without changing how channels are numbered or named.

Right now the DemoPowerWizardChannel constructor stores the owner in the readonly field _owner. The only place the owner is actually used is the s_channelCounters lookup. That lookup uses owner, or a fresh DemoPowerWizardChannelOwner when owner is null, as the key for a per-owner StrongBox<int> counter. Since nothing else in the class appears to read _owner, the field only keeps the owner reachable from every channel. If s_channelCounters is a weak-keyed table, which the GetValue call suggests, holding the owner defeats the point of keying counters by owner identity. I'm removing the field and its assignment rather than finding a use for it, because no behavior depends on it.

I still need to check that no derived class or other partial declaration uses _owner. It is private, so the compiler will catch any leftover reference. The constructor signature stays the same, so callers are unaffected. A test should confirm that channels made with the same owner still get consecutive counter values. It should also confirm that a null owner still works.